Every failure dialog, including the one shown when the blacklist search fails, is set up by hand with the same owner, placement, taskbar and icon settings. The icon path is written inconsistently from page to page. Every failure should show one consistent dialog, and the setup should live in one place.

Today the blacklist search's catch block sets bIsSearchFinished back to true. It then uses dataGridItemList.Dispatcher.BeginInvoke to build a WindowErrorMessage on the UI thread. That code sets ErrorMessage, centres the window on screen, makes Application.Current.MainWindow the owner, hides it from the taskbar, sets the notification icon, attaches ex.ToString() as extra information and calls ShowDialog. The same block is repeated across many pages, with the message text and the icon path changing. The icon path is "/image/icon/notification.png" in some places and "../image/icon/notification.png" in others, and that relative form probably resolves differently depending on where the calling page lives.

I am adding a static WindowErrorMessage.ShowFailure(message, exception) so the setup and the icon path are defined once, inside the dialog's own class. Each catch block then becomes a single call. A shared base class or extension method would spread the setup back out across the pages, so I am not using either. For the blacklist search, the dispatch stays, because the failure happens off the UI thread. Only the lambda body shrinks, and the flag reset still runs first. Every other page that builds this dialog by hand needs the same edit. I still need to check that the single icon path loads from every page. A test should pin down that the helper applies the owner, the centre-screen placement, the hidden taskbar entry, the icon, the message and the exception text.